The interop wrapper methods name their return-value local inconsistently. The resampler Resample methods use `cret`, and MatrixCoordinateCalculator uses `retObj`. I want one plain name used everywhere. That keeps the wrappers uniform, easier to read and review, and easier to diff against each other.

In UInt16Resampler.Resample, the code first checks nativeHandle.Handle for zero. It then calls NativeBindings.UInt16ResamplerResample and wraps the pointer in an owning SWIGTYPE shared_ptr wrapper, passing true. If ExceptionState has a pending exception, it throws it; otherwise it returns the wrapper. The local holding the wrapper is called `cret`, and the sibling resamplers (Byte, Int16, Int32, Int64, UInt32, UInt64) all follow the same pattern. MatrixCoordinateCalculator instead uses `retObj` for its primitive returns. Nothing is broken. The wrappers just don't agree on one convention.

I'll rename the local to `ret` in every one of these methods rather than pick a different name per file. It is purely a rename. The ownership flag, the handle check, the exception check and the return type all stay exactly as they are. No behaviour changes, so no new test is needed. The existing resampler and calculator tests should still pass, and the build should stay clean. I'll grep for leftover `cret` and `retObj` in the remaining wrappers.